The chart control's default settings name indicator types, drawing types and a trade-list order that no longer match what the charting library offers. The project does not build against the current enums. Even where a name still matches, settings saved for most of the indicators and drawings users actually pick are never restored, because only the types listed in the defaults are restored. The defaults should list exactly the indicator and drawing types the chart supports today, and the trade list should default to its reversed order, so that saved per-type settings come back after a restart.

The defaults constructor sets `TradesOrder = ListingOrder.DESC`. It then fills `IndicatorsDefaultSettings` with one `IndicatorDefaultSettings` per `IndicatorType`, and `ChartDrawingsDefaultSettings` with one `ChartDrawingDefaultSettings` per `DrawingType`. The comment above these lists matters: the set of types decides which saved settings `RestoreFromAdapter` can apply, and a type left out is never restored. So these lists are not just defaults. They act as a whitelist for persistence.

The names in the lists come from a different vocabulary than the current enums. On the indicator side that means `MA`, `BollingerSavings`, `IC`, `PSY`, `BBI`, `KDJ`, `RSI14`/`RSI9`/`RSI5`, `Dema` and so on. On the drawing side it means `GanLines`, `HorizonlLine`, `PitchFork`, `Arc`. The enums in `Markers.Base` probably define a different set: `MVA`, `WMA`, `Bollinger`, `HighestHigh`, `LowestLow`, `Pivot`, `ZigZag`, a single `RSI`, `Stochastic`, `TRIX`, `PPO`, `PVO`, `CMF`, `ATR`, `ADX`, and drawings such as `HorizontalLine`, `HorizontalParallel`, `APitchfork`, `RectangleM`, `GannSquare`, `HVEA`, `HVTA`. `ListingOrder` likely has `Reversed` rather than `DESC`. The same kind of renaming shows in the model code, where `Interval.Min5` becomes `Interval.Intra5` and `Interval.Hourly` becomes `Interval.Intra60`. This file has to follow the names that actually exist.

I could patch only the names that fail to compile and map each old name to a close new one. That would leave types the chart now offers, like `ZigZag`, `TargetPrice` or the Gann tools, out of the whitelist, and their saved settings would silently be dropped. So I'm rewriting both lists against the current enums, taking every type the chart exposes, in enum order for readability. `EMA`, `SAR`, `MACD`, `Volume`, `OBV`, `CCI`, `ROC`, `VerticalLine`, `Line`, `Ellipse`, `Triangle`, `FibonacciArcs` and `FibonacciExtension` keep their names, and all but `EMA` and `VerticalLine` move. `AccumlationDistribution` is spelled that way in the enum, so I use it as is.

I'm not touching the column header texts further down. The comment there says they are keys for saved column visibility, and changing them would lose users' saved state. The colours, fonts and grid visibility defaults above stay as they are.

One edge case is a settings file saved under the old type names. `IndicatorDefaultSettings.RestoreFromAdapter` and `ChartDrawingDefaultSettings.RestoreFromAdapter` just copy `Adapter.Type` back into `Type`. How a stored value that no longer maps to an enum member is handled depends on the persistency layer, and that still needs a look; at worst those entries are lost rather than misapplied. Entries for types that share a name, such as `MACD` or `Ellipse`, should keep matching no matter where they sit in the list, provided matching is by type and not by position. I should check that too, since the order changes. Other code probably also refers to `ListingOrder.DESC` or the old indicator and drawing names and must be updated together, which the build will surface.

A test should build the default settings and check three things. First, `TradesOrder` is `ListingOrder.Reversed`. Second, `IndicatorsDefaultSettings` contains each supported `IndicatorType` exactly once, and `ChartDrawingsDefaultSettings` does the same for each supported `DrawingType`. Comparing against the enum's values, minus any deliberately excluded ones, would catch future drift. Third, a round trip through `UpdateAdapter` and `RestoreFromAdapter` keeps each entry's type unchanged.